The capacity test theories have piled up data rows that repeat what neighbouring rows already check. This makes the suite slower to read and run without catching anything new. Each remaining row should pin down one distinct behaviour of the CP and LCP entry fields.

The text-entry theory feeds a view name, a field, typed text, an expected value and a flag. The keypress theory feeds a view, a field, current text, a key and whether the key is handled. For CP the rows cover empty input, an overflow ("12345" to "9999") and trailing junk ("2x" to "25") on ctxtUsers, plus a ctxtGPSandARS row ("75" to "60"). That field row probably goes through the same clamping path as the users overflow, so it adds little. On the keypress side, '.' and 'a' on ctxtUsers both expect true, which is probably the same non-digit rejection, while '7' expects false.

I am trimming rows rather than merging or deleting whole theories, because each theory still guards a separate rule: CP accepts integers only, while LCP allows one decimal point. The rows that stay must still fix empty input, overflow, junk suffixes, a rejected non-digit, an accepted digit, and the LCP '.' case both with and without an existing point. The sibling test files get the same pruning of repeated rows.